Our UI test helpers can type into grid cells the way a user does, but tests stop dead when the program opens a modal dialog. ShowDialog blocks the calling code, so the test can never reach the dialog to fill it in or close it. We need a user-like way to act on such a dialog once it appears, kept next to the grid typing helper.

Today the module only has TypeCell. It selects the cell, raises OnKeyDown with F2 on the grid to open the editor, sets g.Editor.Text, and raises Enter on the editor so AfterEdit fires. When a test triggers something that calls ShowDialog, control does not come back until the dialog closes. Any code after the call is too late, so the reaction has to be scheduled beforehand and run from inside the dialog's message loop. A WinForms Timer does this: its Tick runs on the UI thread while the modal loop pumps messages. I am adding WhenShown(Of T As Form). It polls every 50 ms through Application.OpenForms.OfType(Of T). It waits until the form exists and is Visible, because the form object may be listed before it is shown. Then it disposes the timer before calling act, so a slow action or a nested dialog cannot make it fire again.

I am renaming the module to UserSteps, since it no longer covers only grid typing. The old name GridTyping has to be checked for module-qualified calls elsewhere. A test should pin down that the action gets the visible dialog and that it runs only once. There is no timeout: if the dialog never appears, the timer keeps polling.